The host scene builder makes its own EventSystem object and assigns it to EventSystem.current. The harness should rely on no global event system. It should build only the camera, and still be able to invoke handlers that take BaseEventData.

Right now the setup in the Host namespace creates a blank sprite and font, a "Main Camera" object with a Camera, and an "EventSystem" object whose component it writes into EventSystem.current. The only consumer I know of is the reflective argument filler elsewhere in Host. When a parameter is a BaseEventData it builds a PointerEventData from EventSystem.current. Setting a static singleton from test setup leaks state between runs, and an unneeded object sits in the scene. So the goal is to remove the dependency, not to manage the singleton's lifetime better.

I will drop the EventSystem creation and the UnityEngine.EventSystems using, trim the comment to mention only the camera, and pass null to the PointerEventData constructor in the filler. That null probably matters for handlers that read eventData.currentInputModule or similar, so callers that touch the event system need a look. A test should check that the scene no longer contains an "EventSystem" object. It should also check that invoking a method with a BaseEventData parameter still gets a non-null PointerEventData.